The client needs the game's data from the server before and while logging in, but the server has no "LoadGameData" command to answer that request. The server should send back its copy of the game data, and it must not require a logged-in user.

On the server side, this game data service has hooks such as UpdateDataBeforeSave and FullRefreshGameData. None of them answers a client asking for the data. The client-side LoadGameDataHandler expects a Result named "LoadGameData" that carries a GameData. It then sets up gs.data and moves the local player or the logging-in player along. I'll add a command method here that takes the GameState and Command. It guards with Params.GSBad and a null gs.settings check and returns Params.GSFailure in that case. It doesn't check for a user at all, because the request can come before login finishes. If gs.data is still null, I load it with GetGameData(gs.fact, gs.repoFact, gs.settings, false), so an early request still gets data. This also needs the Common using.

How the method gets registered as a command is something I still need to look at. Tests should cover three cases. A bad state or missing settings gives a failure. An empty gs.data gets filled from the file. An existing gs.data comes back as the same object, with Ok set and Name "LoadGameData".